In the FAQ tests, the code that strips white space between tags is copied into two places: once for fetched pages and once for posted responses. I want it defined once so the two cannot drift apart and page assertions stay consistent.

Get fetches the root page through client.GetStringAsync and runs Regex.Replace with the pattern >\s+< to collapse white space between tags. Apply does the same on the body of the Default.aspx post response, after EnsureSuccessStatusCode. The pattern and replacement are identical in both places. If someone tweaks one copy, say to also trim leading white space, the fetched and posted pages would be normalised differently, and assertions comparing them would fail for reasons unrelated to the feature.

I'll pull the replace into a small static helper with a summary comment and have both methods call it. It doesn't need instance state, so static fits. Behaviour must stay exactly the same: same pattern, same "><" replacement, same order relative to EnsureSuccessStatusCode. Apply's hidden-field regex still reads from Get, so it sees the same normalised markup. No new test is needed. The existing facts should pass unchanged, which is the check that nothing moved.